In the questionnaire workflow, if moving to the next step is cancelled or validation fails, the "moving next" state stays set and the workflow gets stuck. A failed validation when finishing also wrongly pops the step stack. Cancelled or failed navigation should leave the workflow usable, with its step history unchanged.

In the next-step path, three early exits can happen before "Moving to next step": RaiseBeforeValidation returning true, Validate(CurrentStep) failing, or RaiseBeforeChange returning true. Each one returns without clearing _isNexting. That is probably set at the top of the method to block re-entry, so after any cancellation the flag stays true and later Next calls are likely ignored. I'll reset _isNexting to false in each of those branches. I'm doing it per branch rather than in a try/finally because the success path probably clears the flag later, maybe after async work, and a finally could clear it too early. That needs a quick look.

In the finish path, ValidateAndManageStack pops the top of the step stack when validation fails. That loses the user's position even though the workflow is supposed to keep navigating. Plain Validate keeps the existing _isFinishing = false reset and leaves the stack alone. Tests should cover each of the three cancel points and then check that a second Next proceeds, and check that a failed finish keeps the stack depth and CurrentStep unchanged.